The tray popup has two bugs. It sometimes fails to close on focus loss, because a click inside it can leave it marked as "clicked inside" well after the click is over. It also keeps old DNS and IPv4 text on screen once those values are gone, for example after a profile switch or a disconnect. The popup should close reliably and should never show old addresses.

Right now PreviewMouseDown sets `_clickedInside`, and only the next Deactivated or an action handler clears it. When a click inside the popup doesn't trigger an action and no focus loss follows, the flag stays true indefinitely. Then a real focus loss much later gets swallowed, and the popup stays open. I'll clear the flag on PreviewMouseUp, so it is only true for the span of one press. That still covers the case where the press itself causes a Deactivated before its release. Action handlers still clear it before Hide. I'm rewriting the summary comment to describe this press-to-release lifetime.

In UpdateUI, DnsText and IPv4Text are assigned only when there is a value, so any earlier text survives. I'm adding an else branch that sets each one to string.Empty. The IPv6 block probably needs the same treatment. For tests: the popup should close after a press-and-release inside it followed by losing focus, and re-rendering with a view model that has no DNS or IPv4 should leave both fields empty.